Opening the fish hall breaks in two ways. If no music manager exists yet, the hall fails with a null reference instead of creating one. The second cross-seat layout also never appears, because its prefab is looked up under a misspelled name. Both should just work.

When no MusicMngr object is found, fishHall calls Instantiate with obj itself, which is null at that point. Nothing useful gets created, and obj stays null, so the next line, obj.GetComponent<MusicMngr>().volumes, throws. The fix is to instantiate the "MusicMngr" prefab from Resources and keep the returned GameObject in obj so the volume check has something to read. I could instead skip the music logic when no manager exists. I prefer creating one, because the hall should have music even when entered directly, and selectGame probably builds the manager from the same prefab. That keeps one source for the object.

Separately, corssSetObj2 falls back to Resources.Load("AllPrefab/hall/corssSett"). The resource set names the prefabs corssSet, corssSet2 and corssSet_2, so that path loads null and the second-layout seats fail. It should be "corssSet2". Tests should cover two cases. In the first, the hall is entered with no MusicMngr and the volume check runs without a null reference. In the second, the serialized field is null and the second layout still builds its seats.